The upload and scan lookups report wrong results. The upload check never reports "No record to upload" when the query comes back empty. The scan lookup reports "Record found" too early, and it skips or misreads some of the returned result sets. Empty results should be reported correctly, and each section should be filled only when its table exists.

The first method decides whether there is anything to upload by calling string.IsNullOrEmpty on ds.ToString(). A DataSet's ToString returns its type name, so that test is never true. The "No record to upload" branch with status "-2" can never run. I'll check the DataSet directly instead: it is null, it has no tables, or its first table has no rows. That matches the row-count guard the scan method already uses.

In the scan method, "Record found" and "00" are set as soon as the first table has rows, before the object is built. I'll move them next to the assignment of RecordResponseObject so success is only reported once taxInfoDlScan is populated. The loop over Tables[0] sits behind Tables.Count > 1, which wrongly skips single-table results, so I'll relax it to > 0. The loop over Tables[2] is also behind > 1, which would throw when only two tables come back, so it needs > 2. A test should cover an empty result set, a single-table result, and a two-table result, checking the status codes and that nothing throws.